The ET200SP starter filter result reports the wrong voltage and breaking capacity. The device voltage should be the starter's maximum rated voltage. For example, a 48–500 V direct starter should report 500. The breaking capacity should come from the entries the catalogue actually holds for this product group, which are the 400 V and 500 V Icu values. Today the result reads keys that do not match the starter's data, so hybrid motor feeders end up with a wrong voltage or a breaking capacity of zero.

The constructor of BaseET200SPStarterFilterResult reads Voltage through PmdName.Voltage. For breaking capacity it picks ShortCircuitBreakingCapacityIcuAt415V when the net voltage is at most 400 V, and ShortCircuitBreakingCapacityIcuAt480V when it is at most 500 V. The comment even claims only 415 V and 480 V entries exist. The starter's product data holds VoltageMin, VoltageMax, and Icu values at 400 V and 500 V, so these lookups probably return nothing useful. I'm switching Voltage to VoltageMax and the two breaking-capacity keys to the 400 V and 500 V ones, and I'm correcting the comment to match.

I'm keeping the existing thresholds (≤400, ≤500, otherwise 0) rather than reworking the selection. The new keys line up exactly with those bounds. A voltage above 500 V, such as 690, still leaves BreakingCapacity at 0. That matches the starter family's upper limit, which the filter itself now enforces with VoltageMin ≤ U ≤ VoltageMax. The filter side also changes to compare MaximumStartingAmpacity against rated current times the starting factor. Those changes live alongside this one, and the key names in both places must agree. Whether other consumers of this result still expect the old keys probably needs a look.

A test should build a catalogue row for a starter such as 3RK1308-0AD00-0CP0 and select it for a 400 V hybrid motor feeder. It should assert BreakingCapacity 55 from the 400 V entry, Voltage 500 from VoltageMax, and RatedCurrent 9. It should also check that a 65 °C panel yields no result, with TemperatureNotSupportedByProductGroup as the reason.